In the qualified-name tree view, every non-root node is marked as a leaf data item, including intermediate nodes that exist only to group deeper names. Only the node for the final identifier of a qualified name should count as a leaf. Intermediate grouping nodes should not, so they stop being treated like actual data items.

When the tree is built, the loop walks each index of a qualified name. It looks up the parent through `GetHierarchyItem` and creates any missing node with `CreateTreeItem`, which always passes `isLeafDataItem : true`. The root-level creation above it passes `false`. As a result, an intermediate segment such as the middle of `a::b::c` is flagged as a leaf just like the real endpoint. Whatever relies on that flag probably treats those grouping nodes as selectable or bindable data, which is wrong.

I'll have `CreateTreeItem` take the leaf flag from the caller. The loop already knows its position, so it can pass `i == name.NumberOfIdentifiers - 1`. I'm choosing this over working out leafness inside `CreateTreeItem` because that method only sees the item name and its parent, not the full name being indexed. One edge case still needs a look: a node first created as an intermediate and later matched as a full name (for example `a::b` listed along with `a::b::c`). Existing nodes are reused rather than recreated, so their flag stays as first set. Tests should check that for `a::b::c` only `c` is a leaf and `b` is not.